Adventure-mode analytics are mislabeled. Adventure play counts (lifetime and daily) and the adventure first-play event are reported under challenge event names, so they are indistinguishable from challenge data. The pause and first-play event names also carry a leading space. Adventure events should report under their own names, and no event name should have stray whitespace.

In EventConst, LIFETIME_ADVENTURE_COUNT and DAILY_ADVENTURE_COUNT hold the same strings as the challenge constants, "lifetime_play_challenge" and "daily_play_challenge". PLAY_ADVENTURE is " play_challenge" and PAUSE_GAME is " pause_game", both with a leading space. Whatever reads these constants sends adventure counts into the challenge buckets, and the pause and first-play names get the space. This looks like a copy-paste slip. I'll set them to "lifetime_play_adventure", "daily_play_adventure", "play_adventure" and "pause_game".

Fixing only the constants isn't enough, because several call sites pass string literals instead of the constants. The controller logs the adventure lifetime and daily counts with hardcoded challenge names. AdventureScoreView and PVPScoreView hardcode " pause_game", and AdventureScoreView also hardcodes " play_challenge". All of these need the same new names. I could switch those sites to the constants instead, but using the same literals keeps this change small. It's worth checking the rest of the project for other literal uses. A test should play adventure level 1 to completion and pause on the result screen. It should then assert exactly one each of lifetime_play_adventure, daily_play_adventure and play_adventure with action 1, plus one pause_game event tagged adventure_score.